The investment ("TouZi") achievement tracker never reacts when a player's total cash added grows. It only fires when the total drops. Achievement progress and completion tips should update when the cumulative amount increases, because that is when players earn progress.

When the total-add-change notification arrives, the handler saves the old SystemData.m_uiTotalCashAdd as an int. It then unpacks S2CMsgNotifyTotalAddChange and stores the new total. It calls CAchievementCompleteTipMgr.onAchievementValueChanged for enAchieveType_TouZi only if the old value is greater than the new one. A cumulative total normally rises, so the guard is inverted: real progress is ignored, and the only case that notifies is a decrease. The fix is to flip the comparison to old < new and leave the arguments alone, still passing old then new. The comment above the guard also has to say "less than" so it matches.

I'm keeping the strict comparison. An equal total carries no new progress and shouldn't trigger a tip. Both sides are int-cast from an unsigned field, so very large totals could wrap negative and compare oddly. Fixing that would be a separate change. A test should pin three cases: an increase notifies with the old and new values, and a decrease or an unchanged total does not notify.